When filtering the VAT register by correction issue date, entries dated on the chosen end date do not appear, so a user who picks a date range loses the whole last day. The end date should be inclusive. Separately, a filter that begins with a leading "AND" is not cleaned up, which probably yields a malformed filter string.

Right now the correction-issue-date branch turns filtr.DataDo into an integer with DateTimeHelper.ToInt and compares the column with a strict less-than. The existing comment even admits that rows dated exactly on DataDo are excluded, which is not what a user choosing "to" means. I could switch to less-than-or-equal, but if ToInt carries any time component that still misses rows later in that day. It is safer to keep the exclusive comparison and move the bound to DataDo.Date.AddDays(1): truncate to midnight, go one day forward, and compare strictly. That covers the full last day whatever time DataDo holds. The other date branches, such as DataSprzedazy, probably need the same look, but I am only fixing this one now.

Further down, filter is trimmed just before the StartsWith(" AND") check, so the string can never start with a space. The check therefore never matches. It should test for "AND" and cut 3 characters. A test should cover a row dated exactly on DataDo and a filter that starts with AND.